The test classes each repeat the same setup: load the save, mark it as past the first-run tutorial in endless mode, tweak a few fields, and save it again. Each also carries its own copy of a button-visibility check. This duplication lets the copies drift apart. Every test should get that setup and check from the shared test base instead.

In the crane tests, Open loads PlayerData through Util.Load_PlayerData. It sets _high_score to 1 and _b_stage_mode to false, then sets coins, key pieces and the Sky key condition, and saves with Util.Save_PlayerData. The class also has a private static Shown that checks Engine.Buttons() for a button by name. The pinata, endless, settings, platform, stage, character, helper and continue tests each have their own version of one or both. Some of those copies leave out _b_stage_mode, so those tests probably rely on the existing save for the mode without meaning to.

I'm moving both into GameTest. The save helper takes an optional action on PlayerData and applies it after the defaults, so a caller can override any default. The settings high score, the helper top score and stage mode all depend on that. Open will only pass the crane-specific fields. Shown becomes protected in the base and the local copies go away, since duplicate names in the subclasses would hide the base version or clash with it. The crane tests should behave exactly as before: the same scene "crain", no Player, and the same buttons.